The fullscreen tests overlap. One test checks that F11 switches fullscreen on and off: borderless, client size equal to form size, and the pane's fullScreen value. A separate test further down the file enters with F11, checks that the form covers the screen, leaves with Escape, and checks that the window bounds come back. Both cover the same F11 toggle, so they should be one test. That test should check screen coverage and bounds restoration alongside the existing flag, border and pane-value checks.

There are two tests today. F11TakesTheFormFullscreenWithoutBorderAndBack presses F11 twice. It asserts fsFullScreenOn, FormBorderStyle.None, Size equal to ClientSize and the pane's fullScreen value, then asserts that the original border style and a zero value come back. FullscreenCoversTheScreenAndLeavingGivesBackTheBounds, near the end of the file, records form.Bounds, presses F11, asserts the bounds equal Screen.FromControl(form).Bounds, leaves with Escape, and asserts the original bounds. The two exercise the same state change from different angles, so a failure in one toggle shows up in two places, and the reason for the second test is hard to find.

I plan to fold the bounds assertions into the F11 test. I capture form.Bounds next to the windowed border style. I assert screen coverage right after the borderless check, and I assert that the bounds are restored after the second F11. I move the comment about Xvfb having no window manager to answer a maximize onto the merged test, because it explains why comparing against the screen bounds is valid there. Then I delete the separate test.

One behaviour is lost. The old test left fullscreen with Escape, and the merged test leaves with F11. If Escape as an exit key matters on its own, it needs coverage somewhere else. I still need to check whether another test already presses Escape out of fullscreen. The merged test should pin down that the F11 exit restores the same Rectangle and that the fullscreen bounds match the screen the form is on. reset() runs first, so the captured bounds are the reset window's bounds.